A stay-awake schedule's task cannot currently find the schedule it belongs to. The client view needs to show each task's next run time, and that depends on the owning schedule being enabled and on when it next wakes. Each task should therefore always know its owning schedule, including when a new task is assigned later.

Today StayAwakeSchedule initializes its Task field with a new ScheduleTask, and nothing ties that task back to the schedule. ScheduleTask now has a Schedule reference, and its next-run text reads Schedule.IsEnabled and Schedule.NextWakeTime. An unset reference would throw there for an enabled task. I could have every caller set the back-reference by hand, but any place that assigns a new task, such as parsing one from its serialized form, would probably forget. So I am turning Task into a property with a private backing field, and the setter stores the value and points task.Schedule at this schedule.

A field initializer cannot use the setter, so both constructors, the TimeSpan one and the serialized one, now assign a fresh ScheduleTask through Task first. In the serialized constructor that happens before the parsing loop, so a task read from the string and assigned later goes through the setter too. Assigning null would throw in the setter. Callers that assign Task still need a look. Tests should check that after a round trip through the serialized form, Task.Schedule is the parsed schedule, and that it is also set after a later assignment.